In GetNotes, the local variable holding the path to a machine's notes file is called FilenameToWrite, but the method only reads that file. The misleading name makes the code harder to follow. It should be renamed to match what the method does, with no change in behaviour.

GetNotes builds a path from shared.GetSystemHoundWebsiteFolder(), the Site\Hardware folder, the last two characters of the GUID, and the GUID with a "_notes.js" suffix. It returns false if that file doesn't exist. Otherwise it calls ReadAllLines on the file, logs through shared.LogError and returns false on failure, and then walks the lines. Nothing here writes to the file, yet the local is named FilenameToWrite. The name was probably carried over from code that does write notes. I'm renaming it to FilenameToRead everywhere it appears: the declaration, the path assignment, the File.Exists check, the ReadAllLines call and the error message text.

This is purely a rename. The constructed path, the default NotesBuffer text and the logged message wording stay the same. No test needs to change, and the existing behaviour for missing or unreadable files should stay the same. I'm also renaming newproperties to newgroup in DoApplicationGroup, since that variable is an AddToGroupForm.